Merging one directory into another and choosing "skip repeats, for all" leaves every entry in the source directory, including the entries with no duplicate in the target. Only the actual repeats should be skipped. Every non-duplicate entry should still move into the target directory, whatever option is chosen.

In the merge routine, an old entry moves to `newdirid` when `(sameoption & 2) != 0`, or when it has no match (`!ishas`) and `sameoption == 0`. Once any other option is set, probably the "skip" choice remembered for all repeats, the second branch is closed. Unmatched entries then stay behind too. The bug is that `sameoption == 0` is tied to the no-duplicate case, which has nothing to do with how repeats are handled. I will drop that term so the test reads `(sameoption & 2) != 0 || !ishas`. Bit 2 still forces duplicates across, and a duplicate without bit 2 still stays. Only the unmatched case gets wider.

In the `UniteDir` test I will set up two directories. The source holds an entry whose URL repeats one in the target, plus an entry that is unique. I merge with `Answers { More = 1 }` and assert the same 1205 result as the earlier merge. The test should pin that the repeated entry keeps its old `TBDirectoryID` and the unique one moves to the target.